When a signal handler throws and the signal is not in safe mode, the exception reaches the caller of Emit as expected, but the signal is left in a broken state. Handlers added after that do not run on later emits, and cleanup of removed or one-shot receivers stops happening. This affects every Signal arity, from the no-argument one up to five arguments. One failing handler should not leave a signal permanently unusable. After an exception escapes Emit, later Add and Emit calls should behave exactly as they would if the throw had never happened.

Each Emit increments `_backend.emitting` and then loops over `_backend.receiviers`. Each handler is called inside its own try. A `SignalInterruptor` breaks out of the loop when `_interruptable` is set. Any other exception is logged through `TLog.Error` and, when `_safeMode` is false, thrown again. After the loop, Emit decrements `emitting`, and once it reaches zero it calls `ProcessPendings` and `Purge`. The rethrow skips all of that, so the decrement never happens and `emitting` stays above zero for good.

The backend probably uses `emitting` to decide whether an Add can touch the receiver list directly or has to be queued for `ProcessPendings`. With the counter stuck, new receivers probably sit in the pending queue forever. Purged entries, including one-shot receivers marked `purged`, are never compacted either. That matches the symptom: a handler added after a throw never runs.

The most direct repair is to put the loop in a try and move the decrement and the zero check into its finally. One alternative is to decrement inside the catch just before the rethrow. That duplicates the cleanup and only covers that one exit, so any other exception raised in the loop would still leak the counter, for example an indexing failure on the receiver list. The finally covers every way out of the loop: normal completion, the interruptor `break`, and anything that propagates. It also keeps the cleanup written once. I keep the per-handler try/catch exactly as it is, so logging, the safe-mode decision and the one-shot marking do not change.

Nested emits still balance, because each level decrements once in its own finally. Only the outermost level, where the count reaches zero, processes pendings and purges. If the exception comes from a nested Emit, the inner finally runs first and the outer one runs as the exception passes through it. A throwing handler that is also one-shot skips its `purged = true`, because the rethrow leaves before that assignment. That behaviour is unchanged and outside this fix. If `ProcessPendings` or `Purge` itself threw inside the finally, it would replace the handler's exception. I don't expect either to throw, but it is worth keeping in mind.

The same loop is repeated for each arity. Here that means the zero-argument and one-argument signals. The two- through five-argument signals live elsewhere and need the identical restructuring, or the bug survives there.

The test should build one signal of each arity with a handler that throws while a flag is set, and assert that each Emit throws `InvalidOperationException`. It then clears the flag, adds a second handler to each signal, and emits again. Finally it asserts that all six new handlers ran, in order. That pins down that the counter is restored and pendings are processed after a propagated exception, for every arity.